The carnival activity panel's refresh code is hard to follow. Its locals are named num, num2, num4, num5, flag, flag2 and array, yet they hold the treasure floor, the key count, each task's remaining count, the max-tier state, the upgrade availability and the split frequency entries. Anyone changing the reward, task-sort or upgrade logic has to trace every one of them back to where it was assigned. The locals should carry names that say what they hold, and the panel should behave exactly as it does today.

Today the refresh method reads m_TreasureFloor into num and m_TreasureKey into num2. It formats the floor into the current-level label and shows the key count as the ticket text. For each reward slot it builds an id from the floor, then "00", then the 1-based slot index, and passes the looked-up reward and the key count to F_SetData. The floor is then used to fetch the available tasks for the world level. Those tasks are sorted by a delegate that starts each task's remaining count from GetCurrentFrequency and subtracts matching condition times, and unfinished tasks sort first. After that, flag is set to true when global config 7017 exists and the floor is at or above its q_int_value. flag2 is true when there are at least five reward records per floor and the panel is not at max tier. GetCurrentFrequency splits its frequency string on ';' into array.

None of these names tells the reader anything. num is read in several places: the format call, the reward id, the task query, the max-tier test and the upgrade threshold. A reader has to scroll back each time to recall that it is the floor. num4 and num5 in the comparer are the worst, because the comments call them "remaining", but that meaning appears nowhere in the code. The fix is a rename only: treasureFloor, keyCount, aRemaining, bRemaining, isMaxTier, canUpgrade and floorEntries. The same kind of cleanup is happening in other UI panels alongside this one.

I considered going further and pulling the comparer's remaining-count loop into a helper, or reading m_CarnivalData.m_TreasureFloor once inside the lambda. I'm leaving the structure as it is. The comparer still reads m_TreasureFloor directly rather than the captured local, and I keep it that way so the sort reads exactly the same values it reads now. Any restructuring belongs in a separate change where it can be reviewed on its own merits. The names I pick match what the existing comments already say, so the comments and the code agree.

There are a few spots to watch. The reward id string must still be built from the floor, and the key count, not the floor, must still go to F_SetData. Swapping treasureFloor and keyCount there would compile and go unnoticed. The negations also have to stay paired correctly: the tips object shows on !isMaxTier, the max object on isMaxTier, the upgrade button on canUpgrade and the disabled variant on !canUpgrade. In the sort, aRemaining must belong to a and bRemaining to b, and the direction of each return has to stay the same. Finished tasks are those whose count is at or below zero. In GetCurrentFrequency, only the outer array is renamed. The inner '_' splits and the dictionary logic stay as they are.

Nothing outside this file should need to change, because every renamed symbol is a local or a lambda-local. The other panels touched at the same time are independent renames and don't depend on these names.

A test should show that behaviour is identical. For a given floor and key count it should check the label text, the reward ids queried (for example, floor 3 slot 0 gives 3001), the task order with mixed finished and unfinished tasks, and both max-tier states. It should also check the upgrade toggle right at the threshold of five records per floor.